Pulling to refresh on a course's documents page does not keep the refresh spinner and busy state in step with the actual load. The indicator should stay on until the documents have loaded, then clear, so users know when the list is current.

Today LoadData returns void, and LoadDatafromDB and LoadDataVisitorfromDB are async void, so every caller gets control back before the database call finishes. A refresh handler therefore has nothing to await. IsRefreshing and IsBusy probably get cleared too early, or are left for each load method to reset. I will make both loaders async Task and have LoadData return whichever one it picks. The offline branch shows its notice, sets IsBusy to false and returns Task.CompletedTask.

I prefer this to clearing IsRefreshing at the end of each loader, which would copy the same reset into both methods and keep them fire-and-forget. The refresh path still needs a look, so that it awaits LoadData and only then clears IsRefreshing. The loaders catch their own exceptions, so the awaited task should not fault.

The test pins down three things for a visitor. Right after BeginRefresh, both IsRefreshing and IsBusy are true. Once the work completes, both are false. The screen then shows "ملخص الفصل الأول" and not "بنك الأسئلة".